Across the Evlerio client modules, many source files still carry using directives for namespaces they no longer reference. These stale imports clutter the files, hide real dependencies, and raise compiler and IDE warnings. I want these modules cleaned so each file imports only the namespaces it actually uses, with no change in behaviour.

In this file the header imports a group of client view namespaces: MasterDetailView, DetailView, SearchView, Views and TabView. Nothing in the body probably depends on them anymore. The file still needs Security, Client, Layouts, DocumentView, Services and the UserManagement View.Base and CommunicationServer.Base namespaces, so those stay. The same leftover pattern appears in many other files of the EmergencyManagement, UserManagement and General modules, including an unused SR alias for StringResources and stale Infragistics, Beo and SOLVORO imports. I will trim those in the same pass rather than one file at a time.

I would rather delete the imports by hand than suppress the warnings or run a broad automatic cleanup, because an automatic cleanup also reorders or regroups lines. Removing only the unused directives keeps the change easy to review.

The risk is an import that is used only indirectly. An extension method, a type named in designer code, or an attribute would fail to resolve once its namespace is gone. So the real check is a full build of every affected project with no new errors, and I still need to look at the designer partials. There is no behaviour to test beyond that build succeeding.